A suggestion position for a product that does not exist in the local system has no way to say so. Its local product id is a required integer, so "no local product" cannot be stored as null, even though the property's documentation says null should mean exactly that. Such positions need to be saved and read back with an empty local product id.

The entity's IDTowaruLokalny is a plain int. Its Polish summary says a null value marks a position for a product missing locally, and IDTowaruCentralny's summary also treats null as meaningful. A stray comment above IDFirm even points out the mismatch. Right now a caller has to put some placeholder number in place of a real "no product" value. Making IDTowaruLokalny nullable brings the type in line with its documentation. Choosing a sentinel such as 0 would keep the type as it is, but it would go against the summary, and the persistence layer would have to learn a magic value. I also remove the misplaced comment.

The mapping and the database column probably need to allow nulls too, and I still need to check that. Any code that reads the property as an int will now fail to compile and has to handle null. A test should save a suggestion with one position that has a local product and one without, reload it, and assert that the missing one comes back null.